The left menu's list entries (the "add list" and "add smart list" items, tag entries and filter entries) no longer compile after a change elsewhere in how their icons are represented. The view model now expects the icon as plain text, but these entries still pass the raw icon resource. The menu should build and show the same icons as before, and a missing icon should not break the entry.

Each of these menu entries is a ListItemViewModel whose Icon is filled straight from Utils.GetIcon with keys such as "ic_svg_path_add_new_list", "ic_svg_path_tag" and "ic_svg_path_filter". Icon has probably been retyped to string as part of the wider change, while GetIcon still returns some resource object, probably path data. The fix is to convert the lookup result to a string at each assignment. I use the null-conditional form, GetIcon(...)?.ToString(), so a key that isn't found leaves Icon null instead of throwing, which keeps the current tolerance for missing resources. I could instead add a string-returning helper in Utils, but converting at the call sites keeps this change contained. Whether ToString gives usable path markup for the resource type still needs checking. If it only gives the type name, a proper serializer is needed.

The other assignments of Icon in this file and elsewhere, plus whatever binds Icon in XAML (probably through a converter back to geometry), need the same review so that every producer and consumer agrees on the string form. A test should build the add-project, add-filter, tag and filter items. It should assert that Icon is a non-empty string matching the expected path for each key, and that an unknown key yields null without an exception.